The test classes for levels, interactions and staff each carry their own private copy of a helper that reads the name of the clip a character's sprite is currently playing. The same one-line body sits in three places. Any change to how a clip is read has to be made three times, and a new test class would need a fourth copy. The tests should share a single definition in the common test support. Every existing assertion on a character's animation must check exactly the same clip names as it does today, with no change in behaviour.

Right now LevelTests, InteractionTests and StaffTests each declare a static Clip(MovingObject) that returns mo.GetComponent<tk2dAnimatedSprite>().CurrentClip.name. The copies are identical. The tests use them to assert animation state, for example "Stand-01_000" after stopping or "Run_090" while moving left. In StaffTests the result also feeds Assert.StartsWith("Walk_", …). The cause is plain duplication.

TestGame is already a public static class that every test fixture relies on for loading scenes and resetting statics, so it is the natural home. I'll add a public static Clip there with the same body and a short comment, then delete the private copies. Every call site becomes TestGame.Clip(…). The code suggests one alternative: keep the local helpers as thin forwarders. That would leave three names to maintain for no benefit. Putting the helper in a base class would force an inheritance relationship onto fixtures that are otherwise independent. A qualified static call is explicit and costs nothing. Other shared helpers are moving into TestGame at the same time, such as Manager() and StoreProfile. The neighbouring test files that change with this one probably take those up, and that still needs a look.

The behaviour is unchanged for any character, including NPCs like guard, cyborg and staff. Clip still throws if the sprite has no current clip, just as the private versions did, and I won't add null handling that would hide a broken animation setup. There is no new test to write. The pin is that every existing animation assertion across the three classes still passes with exactly the same expected clip names. I also need to confirm that no helper named Clip is left in any of these classes, where it would shadow or clash with the shared one.